The shim setters for constructor and member detours wrap each incoming delegate in an explicit System.Delegate cast before passing it to ShimRuntime. These casts are redundant noise. Remove them across the fake shim classes so the code reads cleaner, while the detours still register exactly as before.

Most shim setters, such as the constructor setter for GridFilterOperatorCollection, pass their value to ShimRuntime.SetShimPublicInstance wrapped in an explicit System.Delegate cast. That registration call also gets the target type, a null instance, ".ctor", a void return type, and a one-entry parameter array holding GridColumn. The value is a delegate type, and delegate types convert to System.Delegate implicitly, so the cast adds nothing. I want to drop only the cast and keep the outer parentheses, because that touches the least. The type, name, return type and parameter array stay as they are, since they are what select the member to detour.

The same cleanup applies across the sibling fakes: GridFilter, GridRowCollection, ButtonCollection, GridFilterFieldCollection and GridFilterOperatorEditor. That includes the SetShimNonPublicInstance calls and the one that wraps the result of Uncurrify. Uncurrify's return type probably converts implicitly too, so the call should still compile. One thing to check is that SetShimPublicInstance has no overloads that would resolve differently without the cast. A test should assign a constructor detour and confirm it still fires for every new collection, with the collection and its GridColumn argument passed through.